When a login fails, for example because Facebook rejects the token when we fetch the user's profile, the form still keeps the rejected token as if the user were logged in. A failed login should leave the form logged out with no stored token.

In the login branch of buttonLogout_Click, I take the token from the FacebookLoginDialog result and assign it to _AccessToken right away. Only then do I build the client and call the Graph "/me" endpoint through JsonExtensions.GetDynamicJsonObject. If that request throws, the button text and the welcome label are never updated, because those assignments come after the call. But _AccessToken already holds the bad token. Code that checks _AccessToken would then treat the user as logged in while the UI still says "Login". The exception is probably caught further up in the handler, but that still needs a look.

I want to keep the token in a local variable and use it for the client and the "/me" URL. I'll assign _AccessToken only after "/me" has returned. I'm not adding any clearing logic to an error path, because the field is simply never touched on failure. A test should first attempt a login with a wrong token and check that _AccessToken is still empty and the button still reads "Login". It should then log in with a valid token and check the welcome text and the "Logout" label.